The report designer's native services, such as RulerService, open every constructor with a run of Guard.ArgumentNotNull checks on dependencies that the designer itself always supplies. This clutters the constructors and ties these classes to DevExpress.Utils only for those guards. We want the checks gone so the constructors simply assign their dependencies, with no change to behavior for valid inputs.

RulerService's constructor calls Guard.ArgumentNotNull on pageContentProvider and drawingContainerProvider before using them. That guard call is the only reason the file imports DevExpress.Utils. The same pattern repeats across the sibling services: TextEditService, SelectionPainter, HitTestHandler, the border painters and the resizers. These services are wired up internally and are probably always given non-null dependencies, so the guards add noise without protecting against anything that really happens. I'll drop the guards and the now-unused using here, and do the same in the other service classes so they stay consistent.

If a null does get through, the constructor still fails right away. It either dereferences drawingContainerProvider.DrawingContainer or subscribes to pageContentProvider.PageContentChanged, so the result is a NullReferenceException instead of an ArgumentNullException. Any tests that assert ArgumentNullException for these constructors need a look and will probably have to be dropped. A useful test is that construction with real dependencies still works and rulers repaint when the page content changes.